The slide in/out animation component exposes a tweakable duration that, as far as I can tell, nothing relies on. Alongside other cleanup of unused animation options, I want its timing fixed at 0.3 seconds. That keeps behaviour consistent and the inspector free of settings that do nothing useful.

Right now the component stores a public `duration` field, defaulting to 0.3f. It passes that field to both `DOLocalMoveX` and `DOLocalMoveY` when sliding relative to the cached `_inPosition`. I'm dropping the field and using 0.3f directly in both calls. The default stays the same, so any instance that kept the default animates exactly as before. This fits the wider trimming of unused animation paths, such as the `playAnim` branch in `CheckSpinShow`, which only the home view calls and always with false.

The risk is serialized data. If any prefab or scene overrides `duration`, that value is silently discarded and the slide snaps to 0.3 seconds. I still need to search prefabs and scenes for non-default values, and for any script that sets `duration`, because that would stop compiling. A check should confirm that both axes tween over 0.3 seconds, keep the easing, and still run with `SetUpdate(true)` while time is paused.